Other surfaces, such as the studio workspace, have no way today to ask the engine host to make a folder in the vault. A request to create a folder at a given path should produce that folder, so users can organise their vault from those surfaces.

Today EngineHost only forwards state to the machine: gates, update info, pause and resume. Nothing takes a free-form command from another surface. Studio code probably sends plain objects with a "cmd" field, so I am adding an async SendAsync that accepts any object. It serializes the object and reads it back as a JsonDocument, so anonymous types and dictionaries look the same. Only "vault_create_folder" does anything. Any other string command, or a missing "cmd" on an object, is ignored quietly, but a "cmd" that is not a string makes GetString throw.

The vault seems to have no folder call I can reach through _api. Here a folder exists because a file inside it exists, so I upload a zero-length ".solvidor_keep" under the folder path. I trim slashes from folder_path. A null or empty path after trimming returns early. That avoids a stray keep file at the root. The upload passes the caller's token.

Tests should cover:
- a folder path with slashes around it uploads one zero-byte keep file at the trimmed path;
- an unknown command makes no upload;
- an empty path makes no upload.

Callers in the studio service still need checking to make sure they use these field names.